On the settings form, the label next to the DTMF access sleep timer box reads "Program DTMF Access Sleep Timer (60 - 1799 Seconds)", but in code it is called lbVoiceDemoCode. That name says it belongs to a voice demo code setting, which it does not. Anyone working on the form in the designer or in code-behind is led to the wrong field. Please give the label a name that matches the DTMF sleep timer and its text box, txtTimerDTMFSleep. Nothing visible should change: same text, position, size, tab order and grouping.

Right now the label is declared as a private System.Windows.Forms.Label field named lbVoiceDemoCode. It is created in InitializeComponent, added to groupBox5 right after txtTimerDTMFSleep, and placed at Point(76, 247) with Size(519, 23), TabIndex 20, right-aligned text, and the caption about the DTMF access sleep timer with the 60 - 1799 second range. Its Name property is also the string "lbVoiceDemoCode". The problem is only the name. The label's role is clear from its text and from the text box next to it, but the identifier points to something else entirely. That is probably a leftover from copying and pasting in the designer.

I'll rename it to lbTimerDTMFSleep. That follows the naming of its partner txtTimerDTMFSleep, so the two read as a pair. The change needs to be consistent across every reference in the designer code: the field declaration, the constructor call, the Controls.Add on groupBox5, the "// lbTimerDTMFSleep" section comment, and each property assignment, including the Name string. If the Name string is left as the old value, anything that looks up controls by name would disagree with the field, so it changes too. I'll leave the other settings alone, including the caption, location, size, TabIndex and TextAlign, so the form looks and tabs exactly as before. I'm not renaming the nearby generic labels such as label23 or label7 as part of this, to keep the change narrow.

I still need to check whether anything outside InitializeComponent uses lbVoiceDemoCode: code-behind handlers, text set at run time, or lookups through Controls by name. A leftover reference would break the build, or silently fail at run time if it goes by string. The .resx file for the form may also hold entries keyed by the old name and should be looked at, although a plain label with an inline Text usually has none. A search of the project for the old identifier should turn up any of these.

No behaviour changes, so the test is simply that the project still compiles. Beyond that, opening the form should show the label with the same caption in the same place inside groupBox5, next to txtTimerDTMFSleep. If the form can be instantiated in a test, checking that groupBox5 contains a control named "lbTimerDTMFSleep" and none named "lbVoiceDemoCode" would lock in the rename.